In the fish manager, two local variable names mislead readers. In the method that turns on special visuals for a fish carrying a prop or special type, the variable that holds the looked-up child (attribute, chain, similar, odds) is named as if it had to do with alpha. In the routine that spawns a group of three chained fish, the value passed to each fish as its shared group identifier is named like leftover test scaffolding. I want both renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

`doSpecialHandle` declares one `Transform` named `attConsideredAlpha` and reuses it for every child lookup. It holds `trans.FindChild("attribute")` when the prop is not a bomb, then `"chain"` for `special_04_lianjiran`, `"similar"` for `special_03_dabaozha`, and `"odds"` for `special_05_jinbiyu`. Each time it is null-checked, activated, and in the attribute case given the sprite from `GetPropSprite(propType)`. Nothing there involves alpha, so the name points readers at transparency handling that does not exist. The variable is just the marker child being turned on, so `marker` fits every use.

The chain-spawning routine copies `startId` into `testId` before its loop of three spawns. Each fish's `init` then gets `startId` as its own id and `testId` as the second-to-last argument. `startId` goes into `fishTable` as the key, so it probably moves forward per fish. Keeping the first value in a separate local gives all three fish a common group key. The name `testId` hides that and invites someone to delete it as debug leftover, which would break the grouping. Calling it `groupId` states its role. I could inline `startId` instead, but that loses the snapshot taken before the loop, so a separate, well-named local is the right choice.

Both variables are locals, so the renames stay inside their methods. I'll rename every use in each method so nothing dangles. In `doSpecialHandle` that means the declaration and all the assignments, null checks and `SetActive` calls in the prop branch and the three special-type branches. In the spawner it means the declaration and the argument passed to `init`. I'm not touching the lookup strings, the branch conditions, the `init` argument order or the `true` flag. No other file should need to change, though a quick search for the old names is cheap.

Since the behaviour must not change, a test should confirm it is the same as before. A fish with a non-bomb prop should still get its attribute child shown with the right sprite. The chain, similar and odds children should still appear for their special types. The three chained fish should still share the group id equal to the `startId` passed in, while each keeps its own table key.